The example program has an empty "附件" (attachments) section, so it never shows how to attach a file to a business record. Now that the SQL Server layer stores attachments, the example should attach a small file to the sample record and list that record's attachments.

In the example, the attachments section is only a heading comment between the login step and the business-query section. The SQL Server implementation now writes attachments to Base_Attach. InsertAttach reads the file at fullName into Content and stamps CreateBy from the context's UserName. Because of that, the demo has to run after login, and the business instance needs the current context. I call bi.SetContext(Context.Current) before inserting.

The file has to exist on disk first, or Content ends up null. I write a small text file named after the record into AppDomain.CurrentDomain.BaseDirectory. I insert it against be.ID and recID as AttachType.File, unlocked, with an empty access path. Then I loop over GetAllAttach's rows and print AttachName, FileName and CreateBy, which shows that the logged-in user name was recorded. Update, delete and export are already covered by the RecordAttachTests, so the example only needs insert and list.